Several comparisons and arguments in the Buspro Studio code cast literal numbers to the type they already have, for example `(int)2`. These casts add noise and make readers wonder whether they matter. They should be dropped across the codebase, with behaviour unchanged.

In this file, the relay-channel loop decides which channels get special handling. For RENVETO IOU device types it checks `LightTmp.ID > (int)2`. The literal 2 is already an int, so the cast does nothing, and the condition reads as if some conversion were happening. I drop the cast and keep the comparison exactly as it is: strictly greater than 2. The HDL RCU branch, with its `>= 18` and `<= 21` bounds, stays untouched.

The same cleanup covers the other spots. I remove `(int)0` and `(int)1` in arguments and an index expression, and `(int)0x01` in language-list offsets. I also remove `(ushort)0x31` and `(ushort)0x1800` passed to `HDLUDP.AddBufToSndList`. For those two, I should confirm that an int constant still converts implicitly to the ushort parameter and that no other overload gets picked instead. No new test is needed. Existing behaviour for channel IDs 2 and 3 on RENVETO devices should stay pinned as before.